The page builds its top-level RelativeLayout in a variable called just `l`, which is hard to read and easy to mistake for the digit 1. The same sort of root layout in other pages is getting a descriptive, consistent name. Give this one a clear name too, so readers know at once what it holds. Behaviour stays exactly as it is.

Right now the constructor creates a RelativeLayout named `l` that fills and expands both ways. It adds `content` pinned at the origin, with width and height tied to the parent's, and then sets it as the page's `Content`. Nothing is wrong at runtime. The single-letter name just hides that this is the page's root container, and it reads badly beside sibling pages where the same role is being renamed to `rootLayout`.

I'll rename `l` to `rootLayout` at its declaration, in the `Children.Add` call and in the `Content` assignment. I'm not reworking the layout, for example by assigning `content` directly. That would change behaviour, and this is meant to be purely cosmetic. The variable is local, so nothing outside the constructor refers to it. Tests shouldn't change. Building the project and checking that the page still shows its content at full size is enough.